In UICreateSlideUnder, the local variables that hold assets loaded with Resources.Load have misleading and inconsistent names (`button_obj`, `paramGameObj`). They read like scene instances or parameter objects, not prefab assets. Give them one clear, consistent name so readers can tell the loaded asset from its instantiated copy.

In CreateCharacterButton, the result of Resources.Load("UI/Stage/CreateCharacter") goes into `button_obj`, is null-checked, and then is passed to Instantiate to produce `dup_obj`. The name `button_obj` suggests the live button, when it is really the prefab asset. That makes it easy to confuse with `dup_obj`, and easy to modify the asset by mistake. GetCharaStatus does the same with `paramGameObj` when it loads "chara/" plus the type name and reads charaStatus from it. Here too the object is the prefab itself, not an instance.

I am renaming both to `prefab`. Each is scoped to its own method, so reusing the name does not clash, and the same pattern reads the same way in both places. This is a pure rename: the load paths, null checks, Instantiate call and GetComponent<charaStatus> call stay as they are. No behaviour changes, so no new test is needed beyond confirming that both methods still compile and behave as before.